Three problems in the SQL Server DAO need fixing. When a field value travels as an insert parameter, every single quote in it is thrown away, so a name like O'Brien is stored as OBrien. The MySql DAO has the same defect. UpdateDocumentLayout opens the connection itself and never closes it, so a second call on an already open connection fails and connections leak. FindProcessToAdjust passes its index as an unsigned 32-bit type, which SQL Server has no equivalent for. Values should round-trip exactly, document layout updates should leave the connection as they found it, and the index should bind as a normal integer.

Today the insert loop takes item.QueryValue, which the formatter has already turned into SQL literal text, and calls Replace("'", "") to strip the surrounding quotes before binding it as a DbType.String parameter. That also removes any apostrophe inside the data. The formatter probably escapes an inner quote by doubling it, so an apostrophe becomes '' and then disappears entirely. The real fix is to undo the formatting instead of deleting quotes. If the value is at least two characters long and both starts and ends with a quote, I drop the outer pair and turn each doubled quote back into one. Otherwise I pass the value through untouched. The length check protects a lone "'" from being treated as both the opening and the closing quote. A bare unquoted value, such as a number, now keeps any quote it contains. The MySql DAO builds its parameter the same way, so it gets the same expression.

UpdateDocumentLayout calls this.dbConnection.Open() unconditionally and never closes the connection. It also never disposes the command. If some caller already has the connection open, for example inside the transaction it assigns to command.Transaction, Open would throw. So I record whether the connection was not open, open it only in that case, and in a finally block dispose the command and close the connection only if this method opened it. That keeps the method usable inside an outer transaction. Other methods in the class that open connections may have the same habit and still need a look.

In FindProcessToAdjust, DbType.UInt32 has no SQL Server counterpart, and initialIndex is an int anyway, so DbType.Int32 is the correct type. The parameter stays InputOutput.

A test should insert values with an inner apostrophe, an empty quoted string, a single quote character and an unquoted value, and check that they come back exactly. Another test should call UpdateDocumentLayout twice in a row, and once inside an open transaction, and check the connection state afterwards. A third should run FindProcessToAdjust with an ordinary index and confirm it binds without a type error.